The transfer-in (DiaoBo) warehouse input edit form names things after other screens. Its licence-selection event handler is still named BaoBei_RuKu_GouMai_HandlerOne, which suggests the purchase-input screen. The local holding the WarehouseInputHelper in its save routine is called BCHelper, which matches nothing else in the code. Anyone reading or searching the code is misled about which form a handler belongs to. The names should describe this form, and they should match the conventions being applied across the sibling warehouse forms. Behaviour must stay the same.

The constructor subscribes to the NotifyAndSubscribe event for CustTransLicenseCombox and VL_X_LICENSE. It wires up a handler called BaoBei_RuKu_GouMai_HandlerOne, and that handler fills baoBei_TransferEnterpriseInfo1 and baoBei_BuyInputInfo1 from the selected licence. This form is the DiaoBo input edit, so the "GouMai" name is probably left over from the purchase form. It gets confusing when the same event has subscribers in several forms. I will rename the handler to BaoBei_RuKu_DiaoBo_edit_HandlerOne, so it follows the form-prefix pattern the list forms already use for their HandlerOne methods.

The handler is private. Its only reference here is the += in the constructor, so the rename touches exactly those two places. It changes nothing about subscription, including the fact that nothing unsubscribes. I still want to check the designer partial for any stray reference to the old name, since that part of the class isn't in front of me.

In the save routine, I will rename the BCHelper local to br. The outbound DiaoBo form names its WarehouseOutputHelper br after the same cleanup, and the list forms already use br for their query helper. The sequence stays identical: it sets WII_TYPE to TYPE_LIST.INPUT_DIAOBO, sets IsSubmit to true, and calls Save1.

This is a pure rename, so no new test logic is needed. The check is that the project builds, that choosing a licence still populates both sub-panels, and that saving still stores the record with the DiaoBo input type.